When the main window opens, nothing happens at start-up. Files given on the command line stay unopened. The compare and validation start-up settings have no effect. A start-up script never runs, and the script idle timer never starts. Switching back to the window does not notice when the active document has changed on disk, and Escape is not limited to when the editor is active. I want the window to do all of this when it loads and activates. I also want the view-kind enum reduced to its four layout names, because its pile of aliases is confusing.

Right now the main form has no handlers for load, activation or deactivation, so start-up does almost nothing. RefreshTimer is never started. LaunchArguments is never passed to OpenFilesFromList. DocumentModel.CompareModeStartUp and ValidationModeStartUp are never acted on, and StartupPath is never given to OpenScript. There is also nothing to set or clear IsReady. Scripts read the Escape key state from the whole system, so without that flag a press in another program could stop a script.

I will add a load handler that starts the timer and opens any launch files. LaunchArguments may be null, so I count the files as zero in that case. Compare layout turns on when CompareModeStartUp is 1, or when it is 2 and exactly two files were given. MainPanel.Compare runs only with exactly two files, so the second file lands on the right side. Otherwise, if ValidationModeStartUp is set, the handler switches to the Split layout. The script runs last, after the files and layout are ready. The form closes afterwards only when OpenScript succeeds and IsDebugMode is set. A failed script keeps the window open so the user can see what went wrong. The activate handler sets IsReady and calls CheckExternalChanges on the active editor if there is one. The deactivate handler clears IsReady.

For ControlKind, each of the four values had several aliases: First through Fourth, Single, Grid, Source, Focused, DeleteEmpty, Filtered and Output. I could keep them, but they hide which layout a caller actually means. I would rather keep only Normal, Compact, Split and Wide. Every caller that still uses a removed alias, such as the layout menu and the script view modes, needs a look and an update. The new handlers also probably have to be wired to the form's Load, Activated and Deactivate events in the designer.

Tests should cover these cases:
- Zero, one and two launch files under each CompareModeStartUp value; Compare runs only with exactly two files.
- Validation mode applies only when compare mode does not.
- With IsDebugMode set, a succeeding script closes the form and a failing one leaves it open.
- IsReady follows activation and deactivation.